Several local variables in the grid manager have names that mislead anyone reading it. In `CheckIfActionsAreAvailable`, the result is held in a variable named as if every action were done, and the doc comment even warns that the name says the opposite of what is returned. Other locals carry vague names such as a generic counter, a "check" flag, a "previous" flag and lists named "give". I want these names to say what each value means so the lake-change, tile-classification and ring/middle selection code reads correctly. Behaviour must not change.

Right now `CheckIfActionsAreAvailable` sets a local `allActionsDone` to true when any of three things holds: the fish collected reach `NewWaterSlotPrice`, `GoldSlotSetToClear` is non-null with `GoldSlotTimer` at or below zero, or `ToolReadyToUpgrade` is set. That is the opposite of "all done". The doc comment has to point out the mismatch. The method name is accurate and callers depend on it, so only the local changes. I'll call it `actionsAvailable`, and the warning sentence in the summary can go because nothing contradicts it any more.

The lake change code holds `targetLevel < currentLake` in `previousLevel`. That reads like a level number, not a direction. The comment above it already says it is true when moving to a lower lake and that it decides whether MemoryLane keeps part of the fish. `toEarlierLake` says that directly, and the later `if` that scales by MemoryLane or zeroes the fish will read naturally. The comparison stays strict, so choosing the current lake again still counts as not earlier.

In the surrounded-tile check, `index_count` counts orthogonal neighbours that are `Land` or `GoldenLand`, and the slot qualifies only when the count equals 4. I'll rename it `landNeighbours`. The bounds guards stay as they are. A slot on the grid edge has at most three in-bounds neighbours, so it can never reach 4. `Rock` is not counted here, unlike in the shallow-water logic, and I'm keeping it that way.

`UpdateSlotTypes` uses `checkSlot`, which starts false for `DeepWater`, `ShallowWater` and `Null` slots. It becomes true when a neighbour is `Land`, `Rock` or `GoldenLand`, when a neighbour position falls outside the grid, or when an `IndexOutOfRangeException` is caught and logged. False leads to deep water and fires `DeepWaterCreatedEvent` only on a change to deep. True leads to shallow. The flag means "this tile is shallow", so `isShallow` fits. I'm leaving the existing `== false` / `== true` comparisons and the try/catch structure alone. Reshaping them would be a separate, riskier change than a rename.

`CreateOuterRing` and the play-area middle builder both collect slots into a list named `give`. I'll name them `ring` and `middle` after what they return. The padding calculations, loop bounds and the ring's edge conditions stay the same. All of these names are method locals, so nothing outside the file can refer to them. Public names such as `CheckIfActionsAreAvailable`, `NewWaterSlotPrice`, `ToolReadyToUpgrade` and `DeepWaterCreatedEvent` keep their names, and no other file needs to change. I'll still search the project for the old identifiers in case any serialized data or reflection uses them, though that is unlikely for locals.

Since behaviour must be identical, tests should pin the existing results rather than new ones. `CheckIfActionsAreAvailable` should return true for each of the three conditions alone and false when none holds. A lake change to a lower index should keep MemoryLane-scaled fish, and a change to a higher one should zero them. A tile with four land or golden-land neighbours should count as surrounded. A water tile on the edge or beside rock should stay shallow, and an enclosed one should become deep with the event firing once. The ring and middle lists should keep their slot counts for 36-tile and smaller play areas.